When the NTP server never answers, a time request in TimeManager can stay pending forever. The one-second receive timeout set on the socket has no effect on the asynchronous receive, so no result is queued: neither the network time nor the local-time fallback. Listeners and the per-request callback are never called. Anything waiting on a reply, such as the periodic save in the realtime resource manager, then silently stops. An unanswered request should fail after about a second and deliver the local time, as other failures do. Results arriving from socket completions must also be queued reliably.

Today the request method creates a UDP socket, connects it to port 123 of the resolved address, sets ReceiveTimeout to 1000 and starts an asynchronous send. The send completion starts an asynchronous receive, and the receive completion parses the reply into seconds since 1900 and adds a tuple to resultQueue. Every failure path also adds a tuple carrying LocalTime(), so callers get an answer either way. A coroutine takes one entry every 0.25 s of scaled time, raises OnTimeRetrieved and then calls the request's own callback.

The gap is that ReceiveTimeout only governs synchronous Receive calls. With ReceiveAsync, a reply that never comes means the completion never fires, so nothing is queued. The resource manager's saving appears to depend on a time reply arriving, so a silent server probably stops the timestamp from ever being saved while the game runs.

I could switch to a blocking Receive on a worker thread, or add a deadline inside the coroutine. Both would need extra bookkeeping to match late replies against expired requests. Closing the socket is simpler. I start a Task.Delay for the socket's ReceiveTimeout and close the socket when it ends. A receive still pending at that point fails, and the existing else branch queues the local time. No new failure path is needed. If the reply has already arrived, closing the socket does no harm. The lambda has to capture a local copy of the socket, not the field. Another request may have replaced the field by the time the delay ends, and closing that one would abort the wrong request. For the same reason, both completion handlers should use the socket passed as sender rather than the field. Later code in them probably touches the socket, and it must be this request's socket.

The timer change makes the threading more visible. Completions, and now the delayed close, run on pool threads, while the coroutine runs on the main thread. List<T> is not safe to write from several threads at once. So every Add to resultQueue takes a lock on the list: the catch path in the request method, both error branches, and the success branch. The coroutine also reads and removes the head under that lock. I leave the Count check outside the lock. Only the coroutine removes entries, so a count it sees above zero cannot drop before it takes the item. I also update the doc comment on resultQueue to say this.

Some edge cases still need a look. The completion raised by closing the socket has to land in the handler's error branch, not throw in a way that skips queuing. The code that calls ReceiveAsync also has to cope with a socket closed under it: if ReceiveAsync returns synchronously or throws on a disposed socket, the fallback must still be queued. Each request gets its own timer, so overlapping requests never close each other's sockets.

A test should pin down that, against a server that does not answer, a fallback result still arrives well within the request interval and drives the follow-up work. The resource test that waits for the stored timestamp to change after the local-time fallback covers this. Without the timeout it would probably wait forever.